Right-clicking a folder in the repository explorer's tree, or files in its file list, does nothing today. To run a command, users have to go to the main menus. That is slow, and it differs from other source-control clients. A right-click should select the item under the mouse and offer the same commands the main menus offer for that selection, with the same shortcuts and the same enabled state. Folders and files that exist only in the working folder (ghosts) cannot be acted on at all today. For these, the menu should offer Add This Folder / Add This File and Delete instead.

Today the main form builds the repository explorer and wires up SelectionStateChanged and FileDoubleClick, and nothing more. The folder tree and file list have no context menu, so a right-click is ignored. Every command goes through the main menus into MenuHandler and ExecuteCommand, which dispatch on VaultGUIClientCommand and start a GUIClientThreadCommand with the explorer's current selection. Ghost items have no command path at all.

On the explorer side, the tree and list each get an empty ContextMenu. A right-click on a tree node selects that node and clears the file selection, so the menu acts on a plain folder selection. The form fills the menu itself when Popup fires, because only the form owns the main menu items and MenuHandler. So I'll subscribe one handler to both controls' Popup event. It tells the two apart by comparing the sender with _repositoryExplorer.FolderTree.ContextMenu, then clears the items and rebuilds them on every popup. If the selection state does not match the control (Folder for the tree, File for the list), the menu stays empty and nothing pops up.

To rebuild the menu I'll clone the existing main menu items with CloneMenu instead of hand-writing new ones. That keeps the text, shortcut and click handler in one place. One catch: CloneMenu does not carry over Tag, and MenuHandler probably reads the command from Tag. So I copy Tag explicitly. Enabling goes through the same GUIClientInstance.AreCommandsEnabled call on the new item collection, so the context menu greys out exactly what the main menus would. The menu lists the commands in groups separated by menuItemSep. I still need to check that cloning the shared separator several times into one menu is harmless.

Ghosts take a separate branch. If the selected folder, or the first selected file, is a ghost, the menu shows only two VaultMenuItems. The first is Add This Folder or Add This File, with its label from Resources.MenuStrings. The second is Delete, reusing menuItemDelete.Text. They carry new commands: AddThisFolder, AddThisFile, DeleteGhostFolder and DeleteGhostFile. ExecuteCommand needs cases for these that map onto matching GUIClientThreadCommandType values. The client thread routes those to AddThisFolderOrFiles and DeleteGhostFolderOrFiles on GUIClientInstance. The add pends the changes, and commits them at once in automatic commit mode. The delete confirms through FormDelete before removing anything from disk. Checking only the first file for ghost status is a simplification. A mixed file selection would get the normal menu if its first file is real. The ghost routines themselves skip any non-ghost entries.

Other edge cases. With no right-click selection, or with the selection state mismatched, the menu is empty, which is why the handler clears it before returning. Ghost commands go through VerifyClientThread just like Cloak and UnCloak. The resource strings AddThisFolder and AddThisFile, and the new enum members, must exist elsewhere.

A test should open FormMain and set a working folder for $/docs. It should create a directory on disk that holds one file, turn on ShowGhostFolders, and simulate a right mouse-down on a node while $ is selected. Then it raises Popup and checks three things. The right-click moved the selection to that node. $/docs shows "&Get Latest Version..." enabled with Ctrl+G, followed by Check Out. The ghost folder shows "&Add This Folder" with no shortcut, followed by Delete. Finally, clicking Add This Folder should put the ghost's file into the repository tree within a short wait.